Players see raw localization keys instead of words in many places. On the end-of-match screen, each player's rank reads like "matchend.place.0", and a lost campaign's defeat message reads "campaign03.defeat". Prompts, bid hints, combat tooltips and the settings dropdowns have the same problem. The end-game prompt should also name the winner in a full sentence. Every string the game shows should read properly in English, and in French once French is chosen. French ordinals must be correct ("1re place", "2e place"). This matters because a game that shows internal keys looks broken to every player.

Today the end-game tests expect exactly what the screen shows: "matchend.place.0" and "matchend.place.2" in the rank column of the match results list, "matchend.place.0" and "matchend.place.1" in the stats prompt, and "campaign03.defeat" as the failed-campaign text. The lookup probably returns the key itself when it finds no string. So these keys either have no entry in the English table or never resolve in the tests. The tests have been locking in that fallback instead of real text. The same pattern shows in other suites too: "prompts.pvp.networkIssue", "bid.fiefdom", "click.continue" and the combat tooltip keys.

The fix belongs in the string tables, not in code. Nobody should hard-code "1st place" in the rank renderer or build ordinals by adding a suffix to a number. French shows why: first is "1re" and second is "2e", so each place needs its own key and its own translation. The index stays zero-based, so place 0 reads "1st place" and place 2 reads "3rd place". Keeping one key per place lets each language write its ordinals its own way.

The end-game prompt also needs a line that names the winner. That is one template with a blank for the player's name, giving for example "<name> has won the game.". It has to be filled with the same name the result row shows, so the test compares it against name(match, them) and not a fixed string. Because the name goes into a blank, the French template has to keep that same blank. A French string that drops or adds a {0}, or a tag written in square brackets, would fail silently at runtime. So I also want a test that reads every key from the English table and checks two things under French: the key exists, and it has the same {0}/{1} and bracketed tags, sorted. Sorting lets French put the blanks in a different order when its word order needs it.

Locale state is the edge case to watch. The stats test must load French before the rows are built, and then keep it through a score change. After that it still has to read "1re place" for the new leader, which shows the rank text is looked up again each time and not cached from the first show. The settings test loads English first so the quality dropdown reads "Low"/"High". Then, after a reload, it loads French and builds a fresh dropdown that should read "Basse"/"Haute". Tests that assume English need English loaded, because an earlier test may have left French active.

Besides this file, the English and French tables both need the new entries: the places, the winner template, the campaign defeat line, the live-game leave and forfeit confirmations, the network-loss prompt, the bid and continue hints, the combat tooltip lines with their counts and region names, and the clock's minutes format. The other suites' expectations change with them, from keys to literal text.

The tests should fix exact shown strings in at least one language per feature, and French where the grammar differs: the ordinals, and the leave and forfeit prompts. The tests that check French against English then guard against drift whenever a key is added later.